The app's SOAP client for the central web service exposes only file operations such as deleting a file. There is no way for the handheld to run the ad-hoc "online" queries that the service can run on its query server for a given client, product or document. Users need live data from the server when viewing a client, a product or a document, shown as a table. The proxy should be able to send a title and a parameterised SQL query together with the record's identifiers, and get back the rows.

The proxy class in PriraZo.Negocio wraps the web service by hand. Each operation is a method marked with SoapDocumentMethod, using EspacioNombres for the action and both namespaces, Literal use and Wrapped style. The method then calls Invoke with the operation name and an object array of arguments. EliminarArchivo follows this pattern and returns nothing. The proxy has no operation for online queries, so no screen can ask the server for live data on a record.

I am adding three methods rather than one generic call that takes a parameter dictionary. Each matches a fixed service operation with its own named parameters. For a client the service binds @Idi, @Cliente and @Usuario. For a product it binds @Producto, @CodigoAlternativo and @Usuario. For a document it binds @Sucursal, @Numero, @TipoComprobante and @Usuario. Keeping them separate keeps the SOAP contract explicit and matches how the existing methods map one to one onto service operations. Each method returns a string array, which I take by casting Invoke's first result. Line zero holds the column names and each later line is a row with fields split by '|'. The doc comments should record that format, because callers have to parse it. Argument order in each object array must match the parameter order of the service method, or the wrapped request will bind values to the wrong elements.

The service side must expose these three operations under the same names and namespace; that still needs a look. Callers will have to handle a null or empty array and fields that might themselves contain '|'. A test should pin down the action names and argument order, and that a response with only a header line parses to zero rows.